In the PM client master screen, opening an existing client whose custom fields already hold stored values, viewing the Custom section, and saving without touching anything corrupts the firm's custom field definitions. The client's stored value is posted back as if it were part of the field's definition, so its CustomFieldName gets filled in. Saving an unedited client should leave the definitions exactly as they were and keep the client's stored value. Otherwise every routine save quietly rewrites shared setup data.

When the custom grid loads, the form builds a table from the field definitions and calls AcceptChanges on it. Only after that does it copy the client's stored values into each row's CustomFieldName. Those writes come after the accept, so every filled-in row ends up Modified. SaveClientCustomField picks up changed rows through GetChanges, which means an untouched grid still sends the client's values back as definition edits. The same pattern appears in the other client master screens.

The smallest fix is to call AcceptChanges again after the values are copied in and just before the table is bound to ClienGridControl. Then only edits the user makes after binding count as changes. I could move the first accept to after the fill, but keeping the existing call and adding a second one leaves its placement untouched. Filtering rows inside the save routine would be the wrong layer: it would have to guess which changes are real. Real edits after binding still show up as Modified and are still saved.

The test needs a definition, Field1 named "Introducer Name", and a stored value of RAVI for client C0001. Both are posted through the screen's own ApiService, which I reach by reflection, probably because it isn't directly accessible from the tests. That also needs the Dravonix.Models.Masters using for the model types. The test then opens PMClientMasterDetailForm for C0001, opens CustomAccordionControlElement and runs SaveAction. It should check three things: "1 Record Added Or Updated in Client Custom Field." still appears among the messages, Field1's CustomFieldName stays null, and the client's Field1 is still RAVI.